In this startlist mode, lane assignment ignores the event's blocked lanes. It gathers exactly as many lanes as there are real competing entries, starting from the centre block and working outward. As a result, an athlete can be drawn into a lane the organisers have marked as blocked, for example a damaged lane or one reserved for something else. Blocked lanes must never be assigned. Entries should still be spread around the centre as before, using the remaining lanes that the existing layout would otherwise place them in, so the draw stays fair and usable.

Today the method takes the heat group's Size as the lane count, computes a centred first block of size ceil(heats/2) starting at ceil((heats - firstPackSize)/2)+1, and shrinks that block to entries.Count when there are fewer entries. It then builds the rest from spareBlock, a last block of outer lanes, and inner lanes taken downward from secondPackStart until the gathered total reaches entries.Count. Everything is sized to the number of entries, and nothing consults heatGroup.Round.Event.BlockedLanes. A blocked lane in the middle therefore gets filled like any other lane.

My approach is to treat blocked lanes as if they were occupants while the blocks are built. I compute a laneCount equal to entries plus the number of blocked lanes that actually exist in this heat, meaning values between 1 and heats inclusive. I use laneCount wherever entries.Count currently sizes the first block, the last pack and the inner-lane cutoff. After the final shuffled range is built, I strip out every lane that appears in BlockedLanes, leaving exactly one lane per entry. I prefer this over skipping blocked lanes inside each loop because the block arithmetic stays intact. Each entry then gets the lane it would have had with the blocked lane treated as filled, and the rest simply shift outward. When removing, I iterate over a reversed copy of range so that I do not modify the list I am walking.

Filtering blocked lanes to the range 1..heats matters. A stray value such as 0 or 9 in an 8-lane heat must not inflate laneCount and pull in an extra lane. I should confirm that BlockedLanes holds distinct values, because duplicates would over-count. Tests should cover a blocked centre lane with a full field, a blocked outer lane with few entries, and an out-of-range blocked lane. In every case no entry lands on a blocked lane and the number of assigned lanes equals entries.Count.